Navigation properties on the model classes crash when the referenced row does not exist. For example, WsUnityApiWsUnityApiFK and CustomerBankAccountCustomerBankAccountFK on the account statement model hold a positive foreign key, but if the target record has been deleted or was never committed, reading the property throws an index-out-of-range exception rather than returning nothing. This brings down serialization and page rendering for the whole object. A missing referenced record should read as null, just as an unset foreign key already does.

Today each lazy getter checks whether the key is below 1, or has no value for a nullable key, and returns null if so. Otherwise it returns the cached field, or runs a SELECT by EntryID through the matching DTO helper, such as WsUnityApi_X or CustomerBankAccount_X, and takes element [0] of the result. When the query comes back empty, that indexer throws. So a dangling foreign key turns an ordinary property read into an exception. The cause is the indexer on a result that can be empty.

I want to replace [0] with FirstOrDefault(), which needs a using for System.Linq at the top of the file. This fits the existing contract. The getters already return null for "no reference", so callers must handle null anyway, and a dangling key simply joins that case. Other options would be a Count check before indexing, or catching the exception. Both add noise to one-line generated getters. FirstOrDefault keeps the expression form and the ?? caching idiom intact. The same pattern appears in the other model classes, including the balance, statement-transaction and payroll-related models, so I am applying the identical fix there to keep behaviour consistent.

One side effect: a null result is not cached, because ?? re-evaluates when the field is null. A dangling key will therefore re-query on every access. That matches how an unloaded property behaves and is acceptable here. I am not changing the query text or the key thresholds. A test should set a positive foreign key with no matching row and assert that the property returns null without throwing. It should also check that an existing row is still returned and cached, and that a key of 0 still yields null.